In the test scene setup, shots fired by DrFrosty do not carry their drop shadow with them. The shadow is not parented to the shot's transform, so it stays behind or detaches. This needs fixing so shadows follow projectiles, and a weapon test should cover it.

The Scenes helper builds test scenes from a fixed list of particle prefab names, and Particles() creates the ParticleManager from that list. The list has the hit and impact variants such as IceBall_Hit_A and NeutronBall_Hit_A, but not the in-flight projectile bodies: IceBall_A, Fireball_A, ElectricBall_A, NeutronBall_B and GhostBall_A. Probably when a shot like DrFrosty's ice ball spawns in a test scene, its body particle is missing. The shot then never ends up with its _shadow parented under its own transform. I'm extending the existing array rather than special-casing the shot code. It is the runtime behaviour I actually want to check, and the scene only lacks assets.

I'm adding all the ball projectiles together so that later tests of Fireball, Shocker-type or Ghost weapons don't hit the same gap one by one. The weapon test should switch the config to DrFrosty, wait some frames, and fire with Space. It then asserts that the last shot's transform is the same object as its _shadow.parent. Whether the other weapons rely on these exact names still needs a look.